Picking a different user in the roles dropdown does not switch which user gets the roles. Instead it overwrites the name on the user the form was opened with, so Save changes roles on the wrong account and leaves that user's data altered. The selection should choose the target without changing the original user.

Right now CBXUsers.SelectedValue has a two-way binding to User.Name. Its initial selection comes from the User instance, which is what I want. But the default update mode pushes every later selection back into User.Name, so the form quietly renames the object it was given. BTNSave_Click then passes DtoBridge.ToDto(User) to ChangeRolesAsync. That sends the original user's data carrying the newly picked name, not the user the person actually chose.

I'll keep the binding so it still sets the initial selection, but use DataSourceUpdateMode.Never so the binding never writes back. On save I'll target CBXUsers.SelectedItem as ApplicationUser, and fall back to User when nothing is selected or the item isn't an ApplicationUser. The items are probably ApplicationUser instances, but that still needs a look. I could instead reassign User on selection change, but that spreads state around for little benefit. A test should open the form with one user, select another, save, and check two things: ChangeRolesAsync receives the second user, and the first user's Name is unchanged.